A player caught in a kinetic swallowing goo block cannot get out: attacking does nothing, even though the block already has settings for how many attacks free the player and how soon the count resets. Anchors also get swallowed when they should pass straight through. Attacks in quick succession should free the player, and the player should be able to fall clear without being caught again.

PlayerEscapeCheck is empty today, so attackNum, attackResetTimer, numberOfAttacksToFree and timeUntilAttacksReset never do anything and a caught player stays held. I can read the attack state from Player.player.GetAtkCon().CanInterupt(). While it returns false the player is mid-attack. I count an attack only on the first step of that window, while attackResetTimer is still above zero, and then keep the timer at zero so one attack adds one and no more. Between attacks the timer counts up by fixedDeltaTime and clears attackNum once it reaches timeUntilAttacksReset. When the player can act again and attackNum has reached the threshold (and is above zero), I reset the count, clear playerCaught, call SetStopTrackingPlayer(true), release the player and remove it from inObjects. That way OnTriggerStay2D doesn't take the player back while it falls out. I should probably check that the stay callback honours that flag.

The stay callback also needs to skip colliders tagged "Anchor", the same way it already skips "Enemy". The tests should cover these cases: three attacks spaced further apart than the reset time leave the player held at the centre. Three attacks in quick succession leave the player with no parent, still free after a second, and falling below the blob. An anchor crosses the blob without becoming its child.